Several parts of the inspection workflow (BPM project creation, lookups, equipment and task handling) now need establishments ("objects") in ways the establishment business class cannot yet provide. There is no way to page through a project's objects with a text filter, to list the objects of an entity, to fetch an object by its id, or to search objects by name or by their entity's tax number (NIF). There is also no way to record a new validity date, and the next due date that follows from it, once an inspection is done. Nor can an object's name and address be filled from the NIF lookup service. These are wanted so the workflow screens and services can work.

Today this class offers a paged, filtered listing of establishments with address, validity-date and next-date conditions. That listing is tied to its own filter set. The new workflow code in the PI.Business classes now imports TELTATRA.Business and treats the entity as the "project" and the establishment as its "object". So I need small, focused queries that fit that vocabulary, not more optional parameters on the existing query. I keep to the same DataHelper.Page, Query and Execute helpers and the same DataHelper.Contains wrapping for LIKE text. That way filtering behaves as it does elsewhere.

For paging a project's objects, I match entityId and run one LIKE over establishmentCode and establishmentName joined together, each passed through ifnull. A missing code then doesn't turn the whole string into NULL and hide the row. The list is sorted by establishmentName, like the other pages. For the name-or-NIF search I use a LEFT JOIN to Entity. An object whose entity row is missing or has no NIF can still be found by its name. I put a space between the two values so text can't match across the boundary by accident. Listing by entity and fetching by establishmentId are plain queries. The by-id one returns a list to match how callers probably consume it, even though it yields at most one row.

The validity update must run off the inspection, not the object, because the caller holds a scheduleId. So I resolve establishmentId through a subquery on Schedule. I compute nextDate in SQL with datetime and a '+N days/months/years' modifier. The interval type is matched with upper(), so 'd' and 'm' work too. Anything else, including an empty or null type, falls to years. The function returns the rows changed, which is 0 when the schedule doesn't exist. The userId argument isn't used yet. I should check whether callers expect an audit column to be set. A negative interval produces a '+-N' modifier, and I still need to confirm that sqlite accepts that.

The NIF lookup delegates to BLNIFService.CheckNifExists. If the service returns nothing, I set strMessage to "RecordNotFound" and return Nothing. Otherwise I clear the message and fill the name, address, postal code and town from the first four items, and carry the establishment and title ids back. This assumes a non-empty result always has at least four entries. That needs a look at CheckNifExists. A partial result would fail on indexing rather than report not-found.

Tests should pin down the following. Paging by project matches on code or name and still finds rows with a null code. The NIF search finds objects by entity NIF and by name when there is no entity. The next date for 'D', 'm' and an unknown type comes out as days, months and years after the validity date. The update touches only the establishment of the given schedule. The NIF lookup returns Nothing with "RecordNotFound" on an empty result, and an empty message otherwise.